The battle-flow tests drive the UI by clicking paths made of generic object names, such as stageObj(Clone)/Challenge, PopupMessageBox(Clone)/OK, BattleUI(Clone)/Start, BattleResultUI(Clone)/ReturnButton and PortalMapUI(Clone)/BattleStart. The screens now expose their buttons under the names of the fields that hold them: challengeButton, okButton, startButton, townReturnButton. The portal map's AR controls also sit under its second mode widget. With the old paths, the defence stage, throne and portal raid tests wait for or click things that no longer exist. Those paths need to match the current screen layout so the tests keep guarding these battle flows.

This file walks three battle entries from town. The first is a defence stage challenge, which ends with checks on stars and the stage label. The second is a throne challenge, which checks the damage total against the server's throne state and then looks at the ranking. The third is a portal raid started from the portal map, which checks the attack report. Each one goes through the fixture's click and RunUntilShown commands. Those match against the screen dump, and the dump names a widget by its hierarchy path.

The screens now name their buttons after the component fields that reference them, not after their old object names. The change to the shared setup also places the portal map's AR parts under the map's second mode widget: the place label, the debug label, the far object, the photo texture, arBattleStartButton and ARViewClose. So the battle start button now dumps as PortalMapUI(Clone)/modeWidgets1/arBattleStartButton. The old PortalMapUI(Clone)/BattleStart never appears, and the portal test probably stalls or fails on the Battle.Instance assertion. The same mismatch breaks the Challenge, OK, Start and ReturnButton steps in the other two tests.

The fix is to rewrite each path to the new name and leave the flows alone. That means stageObj(Clone)/challengeButton, throneObj(Clone)/challengeButton, PopupMessageBox(Clone)/okButton, BattleUI(Clone)/startButton and BattleResultUI(Clone)/townReturnButton. For the portal, I use the full path through modeWidgets1 rather than a bare arBattleStartButton suffix. That keeps the test tied to the AR mode actually being shown, which is the state a tapped portal should produce. I could make the fixture match on partial names, but that would hide real layout regressions and would differ from how the sibling arena, tomb raid and mail tests are being updated.

Some paths in these flows get no rename here, and I keep them as they are. These are TownUI(Clone)/Defence, TownUI(Clone)/GameOfThrone, myHeroObj/button, throneObj(Clone)/Ranking and the arPlaceNameLabel text. Label paths like BattleResultUI(Clone)/stageLabel and totalDamageLabel already use field names. The mail test's BattleReplayResultUI(Clone)/Return is also left alone, so I won't assume every result screen changed. Whether the remaining names still resolve needs a look when the suite runs. The RunUntilShown timeouts of 400f and 300f and the tap coordinates stay as they are.

The arena and tomb raid tests make the same kind of renames, for cancelButton, okButton on PopupMessageBoxEx, teamButton and challengeButton, and the mail replay test moves to replayButton and okButton. Any other test that clicks PopupMessageBox(Clone)/OK or BattleUI(Clone)/Start probably needs the same update, so a search for the old strings across the test project is worth doing.

For verification, the tests themselves pin down the behaviour. The defence test should reach the result screen and show "First Night". The throne test should show the formatted damage matching the server's throne.damage for the avatar's uid, then return to town and open the ranking. The portal test should enter a Portal-mode battle from the AR start button, clear the raid, and record one attack report whose result equals the battle's.